Callers of the generic `ExceuteSelectQuery` helpers cast every result to `List<T>`, some with a hard cast and some with `as`. The list type is then checked only at run time. A mismatch throws or quietly gives null. The helpers should hand back a typed list that callers use directly, with no cast.

Today this undo-pay-period check hard-casts the helper's result to `List<UndoPayPeriodDTO>`. The same pattern repeats across the DAL, through `GenericDAL`, `GenericFrameDAL`, `GenericLazyLoadingFrameDAL` and the same-session variant. The cast hides whatever the helper declares, so a non-`List` result fails only at run time. The `as` form is worse, because it turns that failure into a null that surfaces later. I want the helpers to return `List<T>`, probably in the shared framework DAL, and every caller to drop its cast. I am not wrapping each call in `new List<T>(...)`, because that copies every result set for no gain.

Here `var UndoPayPeriodDTOs` then takes the helper's declared type, so later indexing and `Count` must still compile. The other callers need the same edit, and the WorkLoad comment about the cast needs rewording. A test should run this count query, read its single row, and still commit on success.